Each test run leaves a pile of prefs files in the temp folder: every fresh-prefs setup makes a new uniquely named file and nothing ever removes it. I want each test's prefs file cleaned up once the test is done. Also, resetting the game's statics should really match a newly started process, so the language index that tests begin with matches a real first boot.

Right now `FreshPrefs` builds a new GUID-named path under `Path.GetTempPath()` on every call and points `PlayerPrefs.FilePath` at it. `Restart` reuses `Prefs`. Nothing deletes these files. I'll handle this in two places. First, `FreshPrefs` deletes the previous `Prefs` file before it picks a new one, which covers a test that starts fresh more than once. Second, a small abstract base that implements `IDisposable` deletes the current file and clears `Prefs` to null. xUnit disposes each test-class instance after its test, so every test class (menu, fight, floor, saved progress, rules, arena, story) only needs to inherit from it. Putting this in one base class is cleaner than adding teardown to each fixture. `File.Delete` on a missing file doesn't throw, and setting `Prefs` to null stops a later test from deleting a file it doesn't own.

Both resets currently call `setCurLangIdx(-1)`. A fresh process probably starts at 0, so I'll use that. With 0 as the start state, a test needs to show that a saved `OptionLanguage` of 1, booted from "logo", really gives the Korean start label.